Across the service, the code that checks user setting flags uses a mix of enum names and paths that no longer agree with each other. The group check in the user sync worker is one of them. It should use the one shared user-setting enum, so that groups are still recognised and the project builds consistently.

The sync worker tells groups from users by masking `users[i].Settings` with `LAPSUIDB.ActiveDirectory.User.UserSettings.Group`. For a group, it then looks up `DomainGroup.FindGroupByGUID` and syncs only the name and distinguished name. The rest of the service is moving to one shared flag enum, `ActiveDirectory.User.UserSetting`. Other checks, such as Reporting, Admin and Settings, are being pointed at it, so the old `UserSettings.Group` reference here probably no longer resolves. I'll keep the same full-mask equality test and only change the member I mask against, which becomes the group flag on the shared enum. Its name is not just `Group`. It is also still rooted at `LAPSUIDB` here, while the other files use `LAPSDB`; that needs a look.

The edge case is a user that carries several flags. Because the test compares the masked value against the group flag itself, an entry counts as a group only if that bit is set. A test should sync one group entry and one plain user entry, and confirm that only the group goes down the `FindGroupByGUID` path. It should also check that email and display name are synced for the user only.